Computer generals never use up their speeches or orders: the spend calls return at once for every real seat, so the AI keeps its full allowance forever. Factory repairs are not refilled with the other per-game allowances at game setup, and whether a factory can be repaired ignores which party is asking. The tutorial also cannot tell when the player has selected an army or sent it somewhere, so it cannot move on. These should behave correctly so single-player balance and the tutorial flow work as intended.

Today takeAISpeech and takeAIOrder open with a check that returns unless the seat equals -2. No real party seat has that value, so the decrement of m__speeches_left or m_orders_left never runs for a computer general. The intent is plainly "only for AI seats", so I will ask TableControl.isAI(seat) and let the existing decrement and the below-zero handling run as written. A test should start a single-player game, pick a computer seat that has armies, call takeAISpeech and check that getSpeechesLeft drops by exactly one. It should probably also check that a human seat is still left alone.

In the per-party setup block where nukes, bombs and towers are set, fixes are not reset. So the repair allowance probably carries over from an earlier game, or is never set there. I will set m__fixes_left[i] to GameSetup.FIXES_AMOUNT in the same place. I will not tie it to the easy-mode reductions, because the other allowances that get reduced all do so on purpose. The repair path calls m_logic.IsRepairableFactory(field) with no party, so it cannot tell whose factory it is. I will pass the party that is already in scope, which means GameLogic needs a two-argument version. That still needs writing or checking.

For the tutorial, the handiest hooks are where a selection is committed (m_selected takes m_new_selected, just before movement highlighting) and setPath. In setPath I report only when the army belongs to GetPlayerSeat(), so AI moves don't advance the lesson. Both hooks are guarded on Tutorial.instance being non-null. The setPath report comes after the early return for non-host multiplayer clients. I also give shortest a default of false so callers that don't care can leave it off. Tutorial has to expose reportArmySelected and reportArmyMoved.